The gRPC FenrivexNotification service implements IsConnected against a response type spelled "IsConnectedRespnonse". That name doesn't match the generated contract, so the service override no longer lines up. The override should use the correctly spelled IsConnectedResponse so the service builds and answers IsConnected calls again.

The override of IsConnected returns Task<IsConnectedRespnonse> and builds an IsConnectedRespnonse holding the result of fenrivexNotification.IsConnected(request.CompanyID). The generated base class, Grpc.FenrivexNotification.FenrivexNotificationBase, probably now declares the message as IsConnectedResponse, since the proto spelling appears to have been fixed. If so, the old name no longer resolves and the override signature fails to match. I'll rename the type in both places, the return type and the object construction. The try/catch stays as it is, so a failing IsConnected call is still logged before the exception propagates.

Other files in this batch are fixing similar compile breaks, such as ambiguous type names and using static directives. So I'm treating this as a build fix, not a behaviour change. I still need to check the .proto and any client callers that reference the misspelled name. A test should call IsConnected and check that Result reflects the inner service's answer.